A furnace whose fuel component names no fuel inventory, so it burns whatever sits in the furnace's first inventory, has no test for fuel arriving mid-recipe. A player can start the yarn recipe at the furnace's screen with no fuel loaded; the recipe should then wait. Once the player drags a plank from the character's inventory onto the furnace's fuel slot on that same screen, the waiting recipe should pick up the fuel and finish. This needs a regression test so the path stays working.

The crafting-station tests already cover a loom spinning yarn and a saw bench picking up a blade dragged onto its toolhead slot. Nothing covers a station that needs fuel but has no fuel supplied at the moment the recipe starts. The furnace is the odd case: its fuel component names no inventory of its own, so MyFuelComponent.Inventory probably resolves to the furnace's first inventory. That is the slot a player drags into, and I want the refuel to be noticed by a recipe that is already waiting.

I'm driving this through the real UI rather than calling component methods directly, because the user-facing flow is the point. The test sets the character inventory to exactly one Wool and one Plank, taps E to open the MyCraftingScreen, and double-clicks the first non-empty MyList entry to start the recipe. After 6 * 60 frames I assert two things. The active recipe is still Yarn. The character inventory holds only the Plank, which shows the wool was taken but the plank was not, since it was never in the fuel slot.

For the drag, I find the MyInventoryControl bound to the character inventory and the first one bound to the fuel inventory. I use First because the fuel inventory is the furnace's first inventory and may also back another control. Then I DragSlot slot 0 onto it. After another 6 * 60 frames the output inventory should hold exactly one Yarn. That pins down the wait-then-resume behaviour, not just eventual crafting.